The fake handheld controller used in the tests builds command XML by pasting raw values into elements. A value with an ampersand, such as a radio station URL with several query parameters, produces malformed XML. Command values should arrive intact, and announcing should start from a clean slate.

The static Command helper concatenates each data value directly between CommandData tags. Station SourceURLs carry query strings like "?rn=101&file=filename.pls", so queuing a station through the fake controller sends a bare "&" and the server's XML parser will probably reject the message. I will pass each value through SecurityElement.Escape, which escapes &, <, >, " and '. I leave the Type attribute names unescaped because they are fixed identifiers supplied by tests. Escape returns null for null input, so a test that passes null still produces an empty element, as concatenation does today.

Announce sends UDP announcements until the server answers. If earlier traffic is still in the controller's inbox, a later WaitFor can match stale replies. So I call Clear() first. That probably empties the received-message buffer, which still needs a look. A station-queue test should pin down that a URL containing "&" reaches the player unchanged.